Callers of the data service's Get method use different names for its create flag: isNewSession, create, forceNew and createIfNotExisting. Each name suggests a different meaning, which misleads readers. One shared name that says what the flag does is wanted at every call site, without changing behaviour.

In this zone health service, both OnNewSession and the save-load path call dataService.Get<ServiceData>(isNewSession: true). The name is wrong on the load path, because no new session is starting there; the comment above that call already has to explain this. The Trade, Roads and Building services pass the same flag under yet other names. Since the parameter on Get is being unified, every named argument has to follow it or the call sites stop compiling. I prefer one name over keeping aliases or overloads, because aliases let the meanings drift apart again. I will still check the Get implementation. Roads used forceNew, which hinted at throwing away existing data, and I want to be sure the new name describes what Get really does.

Here the value stays true in both places. Missing data is still created, and the existing null check on currentHealth, targetHealth and baseHealth still resets zones to their defaults. The comment still refers to the old argument name and needs a look. A test should check two things: a new session and a loaded save give the same zone health data as before, and a save without the data still falls back to defaults.